When the launcher starts the game, it picks the debug-row values for SOR_ACTORS and SORGS_WIREFRAME by raw positions (9 and 7). If the debug rows are ever reordered, the wrong toggles get passed on without anyone noticing. The launch path should name which debug row it reads.

The launch code builds the game's environment. It reads SavedDbg(9) for SOR_ACTORS and SavedDbg(7) for SORGS_WIREFRAME. Nothing at this call site says that 9 is the actors row and 7 is the wireframe row. Whoever next moves a row in the debug menu has to search for these literals, or the environment quietly stops matching what the user ticked. Other parts of the launcher are already swapping literals for named values: the map's visible row count, the pad action count, the SDL DLL name, the maximum scale and the palette colours. So I'll do the same here with named indices, DActors and DWire, kept beside the other launcher constants.

The values have to stay exactly 9 and 7 so behaviour doesn't change. I still need to check where else the debug menu uses those row numbers, whether in drawing, toggling or saving, and point those at the same names. A check should confirm that ticking the actors row sets SOR_ACTORS=1, and that ticking the wireframe row sets SORGS_WIREFRAME=1.